Each call to TryGetTscFrequencyMHz re-measures the TSC frequency, spending a full timing window every time. Sensor updates query it repeatedly, so this slows updates. The counter runs at a fixed rate, so one measurement per process should serve every later call.

Today TryGetTscFrequencyMHz does the whole measurement on every call. It fetches the rdtsc stub from the Rdtsc Lazy and returns false if that is IntPtr.Zero. Otherwise it reads the counter, times an interval, and rejects the result when seconds <= 0 or endTsc <= startTsc. Only then does it compute (endTsc - startTsc) / seconds / 1e6. Because the counter's rate does not change, repeating this only adds latency to each sensor update. This fits the wider effort to make one update cheap, which also includes limiting PM table refreshes in the RyzenAdj access.

I will move the measurement body into a MeasureFrequencyMHz method that returns double?, with null meaning failure, and hold it in a Lazy<double?>. This matches the existing Rdtsc Lazy. Lazy's default thread-safe mode also means that concurrent first callers trigger only one measurement. The public method keeps its signature: it yields 0 and false when there is no value, and the measured value and true otherwise. One trade-off is that a failed measurement is now cached too, so a one-off bad interval stays false for the whole process. That needs a look. A test should check that repeated calls return the identical value, that later calls return quickly, and that without a usable stub the method returns false with 0.